When an ANSI test merges the shipping settings into a saved virtual fitting aid state with AddIfNotPresent, the shipping state gets overwritten too. Its values are replaced by the saved aid's values. The merge should change only the receiving state. The shipping settings must stay as they were so they can be reused.

AddIfNotPresent takes otherVirtualAidState._readOnlyModeledInstrumentValues into a local variable and then calls AddRange with this state's values, so this state's values win for shared parameters. That local is the other state's own collection, not a copy. AddRange therefore writes straight into the other state, and the result probably becomes shared by both. After merging, the shipping state's Gain reads the saved aid's value, and later edits to either state leak into the other. The existing comment even says this.

The fix is to build a new ReadOnlyModeledInstrumentValues from the other state's collection before adding over it. That keeps the current precedence, where this state wins and only missing parameters are gained. I still need to check that this copy constructor makes a real copy and not a wrapper. Reversing the merge order would not help, because either way one state's collection would be mutated. The test should set Gain in both states and OclThreshold only in the shipping state. It should then assert that the aid keeps Gain 10, gains Ocl 5, and the shipping state still reads Gain 0.